The achievement sprite code uses vague names. The counter in SeeIfAllAchievementsHaveTheirSprites is called `result`. The integer passed to InjectAchTexture and GetAchievementIcon is called `id`, which is easy to confuse with the Steam achievement ID string. Clearer names would make misuse less likely. Behaviour must stay the same.

Right now InjectAchTexture takes an `int id` and uses it straight as a position in the Achievements list. GetAchievementIcon takes both a `string achievementId` and an `int id`, and passes the int back through the callback. Having the names `achievementId` and `id` next to each other suggests the int is some kind of identifier, when it is really a list position. Someone could easily pass the wrong thing. I'll rename the int to `index` in both places, including the callback.Invoke argument. The -1 guard and its comment stay as they are, since a negative value still means there is no icon handle. In SeeIfAllAchievementsHaveTheirSprites, `result` becomes `withoutTexture` so the Debug.Log and the zero check read naturally.

These are rename-only changes. Parameter names don't change call sites unless someone uses named arguments. I should probably search for named-argument calls such as `id:` anyway. A test needs to confirm only that the behaviour is unchanged: a negative index leaves the sprite null, a valid index sets the sprite on that entry, and the all-sprites check returns true only when the count is zero.